In DummyBehaviour's GetAndClampNewPosition, the loop that picks a random free spot tracks its success with a local called `flag`, which says nothing about what it means. Give it a descriptive name so the retry logic is easy to read, without changing how the method behaves.

GetAndClampNewPosition draws a random position inside `bounds` up to five times. For each try it box-casts a 9x9 box against the RisenObstacle, SunkenObstacle and LevelBoundary layers. It stops once a cast hits no collider, and otherwise keeps the last try. After that it calls ClampPosition. The only thing that marks a successful try is a bool named `flag`. That name gives no hint that it means "this spot overlaps nothing", so a reader has to trace the loop condition to understand it. The comment above the loop already explains the intent, and the variable name should say the same thing.

I'm renaming it to `freeSpotFound` in the declaration, the loop condition and the assignment. The counter, the cast parameters, the fallback of keeping the last try and the clamp all stay the same. I'm not restructuring the loop into a break or an early return, because that would go beyond a pure rename. The variable is local, so nothing else in the file or project needs to change. Behaviour is unchanged, so existing tests should keep passing and no new test is needed.